The tunnel-piece test covers the oncoming mover too loosely. In the game, a whole tunnel piece, wall and trick zone included, comes at the runner. The test only checks that some object carrying the mover script moves, so a wall that stands still would still pass. The test should show that the wall itself comes on, and that the next piece is laid relative to where the moving piece was.

Right now the test takes the first MoveTunnel that FindObjectsOfType returns and reads its transform z. It runs 10 frames and expects the z to drop by 3. In the scene fixture, kinds 1..6 put MoveTunnel on a separate "mover" child, so only that child moves and the "wall" and "trick" boxes stay put. I am moving MoveTunnel onto the piece root in the fixture so the wall travels with it. After that, "the first MoveTunnel found" no longer says which piece I am watching, and it may be an old one about to be destroyed.

So I pick the farthest tunnel piece by z and step frames until that piece is a MoveTunnel one. I measure its "wall" child and expect it to move 3 in 10 frames. The loop is capped at 2000 frames so it cannot hang. Then I wait until a newer piece becomes the farthest. The gap to it should be one step of 17.1 from where the mover was, plus a little for the mover having come on since, so I bound it between 17.1 and 17.5. The 180-ahead check and the wagon-end check stay as they are.